The multi filter/sorter popup sizes itself wrongly. With five or fewer options it stays at full height instead of shrinking. With more than five it grows past full size. Its sort can also misbehave, and may fail, when rows tie on every key. The popup should shrink per missing option up to five, and equal rows should sort cleanly.

The layout code computes hightMinus as 5 minus the option count, then zeroes it when the count is five or fewer. That is backwards. Small option lists always get zero, so the background, grid and close button never move in. Lists over five get a negative value, which enlarges the popup. The comment states the intent: three options give 2, so height is 522.5 - 120 = 402.5 and grid y is 67.5 - 30 = 37.5, and anything over five stays full size. Flipping the guard to zero only when the count exceeds five matches that. Exactly five gives zero either way. Zero options give the largest shrink, which is probably acceptable but worth a glance.

The comparator returns 1 when every key ties, so compare(a, a) is nonzero and the ordering is inconsistent. The sort is probably List.Sort or similar, and it can then throw or order rows erratically. Returning 0 is the correct tie result. The sort is still not stable, so I keep the comment saying tied rows have no fixed order. Tests should check that three options give 402.5 and 37.5 and seven options leave 522.5. They should also check that sorting a list with fully duplicate rows finishes without error.